The admin controller's helper that loads top-level question-bank categories for the dropdown is named as if it returned countries. The name misleads anyone reading or extending the controller. It should be named after what it actually returns, with behaviour left unchanged.

Right now `GetCountryList` queries `AExam_TikuksClass WHERE ParentID=0` through `MyBll.GetDataTableToIDWhere("selectTikuFourClass", ...)` and returns `MTikuClass` items. Those items feed a `SelectList` on "ID"/"Name", both in the index action and in the edit action that builds `EditOjbectClass.Myselect`. Nothing about it involves countries. The name was probably carried over from a sample dropdown. I'm renaming it to `GetCategoryList` and updating both call sites in this controller. The query, the `SelectList` construction and the selected value of 0 stay exactly as they are.

A sibling admin controller has its own `GetCountryList`, which filters on `ParentID<>0`, and I'm renaming that one the same way so the two stay consistent. They are separate instance methods on separate controllers, so the shared name doesn't collide. The method is public, so I still need to check that nothing else, such as a view or a route, refers to it by name. Since the change is only a rename, compiling is the main check, and a test only needs to confirm the dropdown still lists the same top-level categories.